The rigid body entity manager has no way to reach the kinematics manager that physicalizes parts. Rigid body handling needs to hand parts off for physicalization, so the physics controller should be able to supply that manager once the entity manager exists.

Right now RigidBodyEntityManager only takes an icon name and the XR model configuration in its constructor, and it is wired to the rest of the scene through settable delegates such as GetEntityFromGameobject, UncombineEntity and MoveOrigin. Nothing in it points at the KinematicsManager, so anything that should physicalize a part cannot get to it. The physics controller probably owns the KinematicsManager and builds it on its own timeline, which likely makes passing it through the constructor awkward. The base constructor call with 500 also stays as it is.

I'll add a KinematicsManager property with a private setter and an Init method that the physics controller calls, rather than another public settable delegate. That keeps assignment deliberate. The edge case is any use before Init, when the property is still null, so callers must check for that or run only after setup. The physics controller must call Init, and I still need to look at where it creates this manager. A test should show that after Init the property returns the same instance that was passed in, and that it is null before Init.